The cursor logic checks the wrong input mode. When menus open, the cursor is forced on for touch users instead of keyboard users. When menus close, it is forced off for keyboard players. Joystick activity only switches modes when touch is the current setting, not keyboard. Keyboard players should get the same cursor and joystick handling that touch users get now.

In MainGame, three conditions read GBSettings.inputType against inputTypeTouch. The first turns on the cursor with guiManager.ShowCursor(true, true) if a joystick is attached, if the mode is touch, or if didPressKeyToTurnOnCursor is set. The second hides the cursor only when no joystick is attached and the mode is not touch. The third lets a joystick button or a non-zero axis move the player into the combined keyboard-joystick mode, but only from touch or gamepad. The comment on the third says the target is the combined keyboard-joystick mode, so the source mode should be keyboard. Touch looks like the wrong constant in all three places.

The fix is to use inputTypeKeyboard in all three spots and leave everything else as it is. The show and hide checks have to change together. If only one changed, the two would disagree and the cursor would flicker or stick. After the change, touch users no longer get the forced cursor, which seems right since a touch screen has no cursor to show. A test should confirm that in keyboard mode the cursor stays visible after the menu closes, that touch mode hides it, and that joystick input switches keyboard mode to the combined mode.